When VelneVoService sends the "NOTC" message, the alert pops up once for every page that has ever been built, including pages hidden in the navigation stack. Users can then get stacked or duplicate alerts. Only the page currently on screen should show the NOTC alert.

In this page's constructor, after IsBusy is set to false, it subscribes to MessagingCenter for VelneVoService "NOTC" and shows DisplayAlert with the NOTC resource strings. Nothing ever unsubscribes it. The page stays subscribed for as long as MessagingCenter keeps it, even after another page is pushed over it or it is popped. Many other pages follow the same pattern, so one NOTC message probably makes every live page try to show the alert.

I'll move the subscription to the start of OnAppearing and add an OnDisappearing override that calls base.OnDisappearing and then unsubscribes from "NOTC". That ties the subscription to the page being visible. The COMMUNICATIONLOGSAVED subscription stays in the constructor, because that one is meant to work while the page is in the background. I'll apply the same change to the other pages that subscribe to NOTC. OnAppearing can run many times. Because every appear has a matching disappear that unsubscribes, the handler shouldn't build up, but a test should check that one NOTC message shows exactly one alert after the page is navigated away from and back again. It should also check that a page that is covered shows no alert.